The PN driver tag controller fills its system tag list with process event tags through the generic OB tags provider, which depends on the working context. Process event tags should come from a provider specific to process events. This keeps the PN driver tag grid consistent with the other system tag controllers.

Right now the PN driver tag controller builds an ObTagsProvider from m_WorkingContext to get the process event tags, then adds whatever GetSystemTags(cpu) returns when the result is not null. TagControllerUtils does the same thing. I am switching both call sites to a ProcessEventTagsProvider that takes no constructor arguments. The null check and AddRange stay as they are, so a CPU with no process events still adds nothing. I am not adding a special case to ObTagsProvider. A separate provider that implements ITagsProvider is the cleaner option, and callers keep using the interface.

The new provider probably resolves types that can clash with Model.DeviceItemData. So I am adding a using alias that pins DeviceItemData to Siemens.Welrator.HwConfiguration.Model in this file and in the sibling controller files. I still need to check whether anything else constructs ObTagsProvider only for process events. A test should confirm that the PN driver grid for a CPU lists the same process event tags it did before.